When the druid drops to half hp while it is still playing a locked animation, such as shooting at a soldier, the request to change into its second form is silently dropped because the state lock rejects it. The druid then never transforms. The change should instead happen as soon as the current locked animation finishes, and it should take place where the druid is standing.

Today SetAnim returns early whenever selfStateLock is set and ForceChangeState refuses the state. The requested state is simply lost. So a lock state such as the druid's Skill, asked for mid-shot, never plays. Complete lifts the lock and calls AnimatorStateComplete, but nothing remembers what was refused. I'll keep a single nullable waitingState. It is set only when the refused state is itself in lockStateList, since ordinary states aren't worth replaying late. ChangeState clears it, so any state that gets through first drops the stale request. In Complete I read waitingState before calling AnimatorStateComplete. The owner may change state from that callback, which clears the field, so if I read it afterwards I could miss a request that was still valid when the lock ended. I only replay the saved state if go.IsActive, because an owner that has left the field shouldn't animate. I replay through SetAnim, not ChangeState, so the same-state check and the lock rules still apply.

The test should drive level 2-3 so the druid is shooting a barracks soldier when the hotpot drops it to half hp. It should then check that the druid is seen in the Skill animation, that HensinDruid is replaced by HensinDruid_Form2, and that the new form appears at the same x position.